Across the UI Automation design-time code, many files carry `using` directives for namespaces they never reference. These leftovers add noise and trigger unused-import warnings. They also make real dependencies harder to see. The files should import only what they actually use, and behavior should not change.

In this file under `UiPath.UIAutomationNext.Activities.Design.ObjectBrowserEditors`, three imports look unused: `UiPath.Activities.Shared`, `UiPath.UIAutomationNext.BrowserEditors` and `UiPath.Shared.ObjectLibrary.Contracts`. The ObjectLibrary, Services, ViewModels, Enums, Platform.ObjectLibrary, Extensions and Contracts imports stay. Other files in the design project have the same kind of leftovers, such as `UiPath.Shared.Contracts`, storage namespaces and CV namespaces, so I am cleaning them up together rather than file by file. The alternative is to silence the analyzer warning, but that would hide the clutter rather than remove it.

The risk is an extension method or a type that resolves only through one of these namespaces. Dropping that import would break the build or, worse, quietly bind to a different overload. I'll rely on the IDE's unused-using analysis and a full compile of every affected project. No new test is needed. The existing build and test suites should pass unchanged, which confirms there is no behavioral difference.